Creating an environment fails, or stores bad data, when the request has no server name or user name. This happens with a local Firebird environment that uses integrated login. Those fields should be optional: a missing value should be saved as empty, so that solutions with default environments can be created end to end.

CreateEnvironment builds a dictionary that maps environment table fields to request values. It passes Request.ServerName and Request.UserName straight through. For a local Firebird setup the server name is blank and no user name is given, as in the installer flow that sets ServerName to "" and Authenticated to true. So either value can be null. A null may be rejected by the insert, or written where the rest of the code expects a string. I'll coalesce both to an empty string at the point where the row is built. That keeps the stored form the same as an explicit "".

I could instead make the request always start with empty strings. But callers can still set null, so guarding at the write is more robust. Password already goes through its own local variable, so I leave it alone. CreateSolution with FillDefaults probably calls this path too; that still needs a look. A test should create a solution with a Firebird environment and then list its environments. It should check that creation succeeds and that the environment can be read back.